The form tests keep a private one-line helper that only sets a ListBox's selected index. It adds indirection without adding meaning. Tests should set the selection directly so they read plainly. Unused usings elsewhere, such as System.Drawing, should also go.

The test class has a private static Select(ListBox, int) helper whose whole body is list.SelectedIndex = index. Two tests call it right before invoking a delete handler: the close-app test calls it before buttonDeleteCloseApp_Click, and the open-app test calls it before button_DeleteOpenApp_Click. The wrapper hides nothing and a reader has to jump to it to confirm it does no more than a plain assignment. So I am inlining the assignment at both call sites and deleting the helper, rather than keeping it or extending it into something more elaborate.

Behaviour stays identical, because the same property gets the same value at the same point. Each test still sets list.Enabled = true before selecting. The existing assertions still pin down what matters: deleting empties the list and m_closeAppList, and a Cancel answer leaves both open-app items in place. In a related source file I am also dropping the now-unneeded System.Drawing using, which has no effect on behaviour.